When selecting connection points, the search over the connection points feature class should return only points whose connection ID is actually filled in, meaning neither null nor empty. It should also fetch only the fields the selection needs, so that no stray points get selected and the query stays light.

Right now the search cursor on connectionPoints.ESRIFeatureClass receives `filter` with whatever SubFields and WhereClause it already carries. Nothing at this point restricts the query to points that have a connection ID. So points with a null or empty connIdField can come back and be handed on to the selection. Only already-selected OIDs are skipped, through alreadySelectedCOnnectionPointsOids.

I'll set the filter's SubFields and WhereClause just before building the cursor. SubFields becomes the OID field plus connIdField.ESRIName, built with FOGCursor.MakeFieldsList. The OID field has to be there because the loop reads feature.OID. The WhereClause requires the field to be non-null and, by applying the function named in `subtype` to it, greater than zero. That is probably a length function whose name depends on the data source, and it is what excludes empty strings. I still need to check what `subtype` holds on each backend, and whether later code reuses `filter` and expects its old clause.

A test should cover three cases: points with a null ID and points with an empty ID are not selected; points with a non-empty ID are selected; already-selected points are still not passed to SelectFeatures again.